When a customer record has no company type, the settings controller still falls back to the Physician company type. The default should be the general healthcare provider type instead. The controller also needs to accept members declared in a second file for the same class.

The settings loader first parses PartnerID. It then sets _companyTypeID: when CompanyTypeID is DBNull it uses CompanyType.Physician.GetHashCode(), which for an int-backed enum is its numeric value, and otherwise it uses Convert.ToInt32 of the column. I want the null fallback to be CompanyType.HealthcareProvider. I'll keep the GetHashCode idiom and its comment rather than switch to an (int) cast. A cast would read better, but it is not needed for this fix and would make the edit noisier. Whether HealthcareProvider carries the same numeric value as Physician, and what code branches on _companyTypeID, still needs a look, because a different value changes behaviour for every customer with a null type. Records that have a value are unaffected.

Another file now declares a nested enum inside CustomerSettingsController. Every declaration of the class must be partial, so the declaration here gains that modifier. A test should load a customer row with a null CompanyTypeID and check that _companyTypeID equals HealthcareProvider's numeric value. A second test should check that a non-null value passes through unchanged.